The login test for FetchLoginValidateCode promises that the password is encrypted with the exchanged key before the request goes out. Its second half only checks that the call eventually fails with a NotSupportedException somewhere past the request, which proves nothing about encryption and is brittle. The test should cover only what it can firmly pin down.

The test builds a KeyServer fake whose mutable Answer field controls what GetSessionSecretKey returns. With "N" the service throws PlatformException after one exchange, and the comment says no request is made. The test then flips Answer to "Y" and expects a NotSupportedException with a second exchange. That exception comes from wherever the request happens to stop on the server side, not from anything about the password or the key. So the name promises encryption before the request, but nothing checks it. The assertion is also tied to behaviour outside the test's control, and it will break or mislead as soon as that path changes.

Asserting on the real request would need a fake for the whole login transport, and that is more than this test is for. Instead I keep the refusal case, which is solid. Without an exchanged key the call throws PlatformException, and Exchanges is exactly 1. GetSessionSecretKey always returns "N", so the Answer field goes. The test gets a name that matches what it checks, PasswordIsNotSentWithoutAnExchangedKey.